The title screen's language picker offers only ten languages, Korean through Italian, and Vietnamese, Portuguese and Indonesian players cannot choose their own. Those three should be selectable from the country panel. Each should show its own name on the language button and have start and exit captions.

Lang sets its strings with a switch on Vars.country, and the comment lists codes 1 through 10. Every caption case handles only those codes, so a country of 11, 12 or 13 falls through, and the caption is probably left empty or stale. I'm adding cases 11 (Vietnamese), 12 (Portuguese) and 13 (Indonesian) to each caption switch and extending the comment to match. The language-name case gets "Tiếng Việt", "Português" and "Bahasa Indonesia". The start caption gets "bắt đầu", "começar" and "mulai". Exit stays "EXIT", the same as Italian. I'm keeping the plain per-case style of the existing switch rather than restructuring it. The country panel probably still needs a check that it has buttons countryBtn_11 through countryBtn_13.

The title test should tap each new country button in turn and check that langBtn's label shows the right native name. Then it goes back to Korean with countryBtn_01 and closes the panel. The existing checks then confirm that the panel closes, the check mark moves, and the choice is kept for the next start.